In ImportTableList, the connection fields and parameters are declared with the bare name DbConnection. That name is probably ambiguous or resolves to the wrong type once other imports are in scope. The list container should always take the ADO.NET base connection class. It must accept the same connection objects that the connection-info and ODBC import-handler code pass around, and the project must compile cleanly.

Today the ListContainer inside ImportTableList declares moCon, the private constructor's voCon and GetListContainer's voCon as DbConnection with no namespace. The related classes use the same unqualified name: DBConnectionInfo, which imports ADODB, and DBServerODBCImportHandler. My guess is that another type named DbConnection is reachable through project or file imports. That would make the reference ambiguous, or bind it to the wrong type, so that connections from DBConnectionInfo.GetConnection would not fit. Which import causes the clash still needs a look. The robust fix is to spell out System.Data.Common.DbConnection at each use. I prefer that to an import alias or to dropping an import, because it does not depend on the import list of each file.

Behaviour does not change. The constructor still stores voCon and vbTables, and GetListContainer still chooses between mcolTables and mcolViews. The same qualification has to be applied in DBConnectionInfo and in the ODBC import handler, so that the types agree across calls. GetConnection there can now also hand back an OdbcConnection for plain ODBC strings. A test should check that the project builds. It should also pass an OdbcConnection and an OleDbConnection, each obtained from GetConnection, to GetListContainer, and confirm that a container comes back for tables and for views.